Recalculating resource costs for daily task records (TJA) gives wrong results in three cases. Irrigation resource lines disappear when the irrigation source has since been deactivated. Traction lines disappear when the implement has been deactivated. Input (intrant) resource lines get today's date instead of the date of the task they belong to. Separately, orphaned subcontracting ("SOUS-TRAITANCE") investment charges are left behind on reprocessing, while the matching PPC charges are cleaned up. Historical cost records need to stay complete and correctly dated however the reference data changes later.

Right now, when a validated irrigation order sheet is turned into a resource line, the source is looked up in Source_irrigations filtered on Tag_active == 1 and on the Id_source_irrigation of the first irrigation line. The traction path does the same for the implement, filtering Engin_outils on Tag_actif == 1. The irrigation lookup appears in two places in the file. When the referenced source or implement has been deactivated, FirstOrDefault returns null. Whatever runs after that probably then skips the line, or produces one without the source or implement information. Either way, the historical cost drops out.

The cause is a mix-up between two meanings of "active". The active flag is meant to hide reference data from new entry screens. It should not hide what a past, already validated sheet actually used. The sheet already holds the exact id, so the lookup should use that id alone. I'm dropping the active condition from all three lookups, both irrigation ones and the traction one, and updating the comments above the first irrigation one and the traction one so they no longer claim only active items match. I could have kept the filter and added a fallback query for inactive items, but that is more code for the same result, since an id is unique.

The input (intrant) branch stamps Date_ressource_TJA with DateTime.Today. This recalculation runs over existing tasks, so every rerun moves the cost to the day the rerun happens. That breaks any reporting by period. The enclosing task is tachej, and its Date_tache_journaliere is the right date. It is also consistent with the idea that a resource belongs to the day of the work. I should also check whether the other resource branches use Today or the task date, and whether Date_tache_journaliere is a plain DateTime or nullable. If it is nullable, the assignment needs handling before it compiles.

In the subcontracting cleanup, the code already deletes Charge_PPCs whose Type_charge_PPC is "SOUS-TRAITANCE" and whose Id_tache_agricole_charge_PPC is null. It then rebuilds from Tache_agricole_deleguees. Investment charges for subcontracting are kept in Charge_investissement_produit_parcelles, and those are never purged. If they are regenerated in the loop that follows, which I still need to confirm, every run leaves orphans or duplicates behind. I'm adding the same kind of delete for that table, using Type_charge_invest_PP == "SOUS-TRAITANCE" and Id_tache_agricole_charge_Inv == null. The null-id condition matters because it keeps charges that are tied to a normal agricultural task and only removes the free-standing delegated ones.

Edge cases need care. With the active filter removed, a missing id, meaning a row that was actually deleted, still gives null, so any existing null handling stays relevant. Both lookups also still read only index 0 of their line collection. Sheets with several lines keep their current behaviour, and an empty collection would still throw, as it does today. The delete runs before the rebuild, so an exception between the two steps would leave fewer charges than before. That matches the existing PPC pattern.

Tests should check several things. A validated irrigation sheet whose source is marked inactive still produces its resource line, and the same holds for a traction sheet whose implement is inactive. An input resource takes the task's Date_tache_journaliere even when processing runs on a later day. Running the subcontracting recalculation twice leaves the same number of investment charges, and investment charges linked to a task are left alone.